Two things go wrong on the main screen. When the player taps an item after the character has wandered away from the middle of the panel, the walk toward the item starts from the wrong spot: the character jumps instead of walking from where it stands. Also, after a saved reward-tab item exists and the player closes the level-6 popup, that item shows up twice in the tab. The walk should start at the character's real position, and the item should appear only once.

In UI_Char, the coroutine that walks the character to a tapped item sets the TweenPosition's `from` using `transform.localPosition`. That is the UI_Char object's own position. The character moves by its child `character` transform, for example during auto-move, so the two positions drift apart. When the tween starts, the character snaps back to the parent's position and then walks from there. The fix is to read `character.transform.localPosition`, which is the transform the tween actually drives. The target is left alone: 60 units right of the item, and y clamped to -200 when the item is at or below -200.

To test it, I place the character and `mover.to` at (200, 100) before the click. I then check that the walk still ends at x 160 and y -200, and that `mover.from` lies within 30 units of (200, 100). I allow some slack because the character can probably move a little before the click is handled.

The reward-tab duplicate is a separate problem, and it belongs in another file. When the player comes back to the main panel after the level-6 popup, the tab's start-up logic probably runs a second time and places the saved item again, so that path needs a guard. In the flow test, I call `Create()` on `itemData[3]` during setup so a saved item exists. After closing `closeLv6Pu`, I let three frames pass and assert that `main_tabs[3]` has exactly one child. Waiting a few frames matters because the duplicate would only appear after the second start-up has run.